Window preferences from the configuration are applied wrongly to window group and window set dimensions. A numeric dimension gets the preference's text, and an alphanumeric one gets its number. So an alphanumeric question such as a finish never picks the preferred answer at group level, even though the same preference works on a single window. Group and window set dimensions should take preferences the same way a window's questions do.

When preferences are applied to a window group, and again for each window set below it, the code switches on the dimension's QuestionType. For Numeric it passes sValue to TrackDimensionChange, and for Alphanumeric it passes fValue. That is backwards. The two values have been swapped in both places, so an alphanumeric dimension is matched against a float and never finds its answer, and a numeric one receives the string. The fix is to swap them back: fValue for Numeric and sValue for Alphanumeric, in both the windowGroup branch and the wst branch. The other cases and the WindowPrefsUsed counting stay as they are. The two blocks are near copies, so both must change together or the window set path keeps the bug.

The test should build a group with an Alphanumeric "Finish" dimension and an answer whose backend name is "OAK" and whose float value is not zero. It applies a "WindowSet Dimension" preference whose name has trailing space and odd case. Then it checks that the OAK answer becomes CurrentAnswer and that windowPrefsUsed is 1. To do that, the test helper has to be able to pass a preferences list into Initialize.